The advanced settings dialog returns to the start screen through a call on its parent form that no longer matches that form's public surface. The parent now exposes LoadStartScreen for this. Saving or cancelling settings should still bring the user back to the start screen, and the project should build.

Today frmAdvancedSettings calls Daddy.LoadStartupChoices() in two places. One is at the end of the save handler, after it copies the Meets, Templates and Exports folder text boxes into Daddy.Settings. The other is in btnCancel_Click. The parent form's public routine for showing the start screen is now LoadStartScreen, alongside Settings and the meet-opening methods. The old name probably no longer resolves, so both call sites need to move to the new name. I'm keeping the settings assignments and the browse handlers exactly as they are. I'm not adding a compatibility wrapper on the parent under the old name, because that would leave two names for one action.

I still need to check that Daddy's declared type is the startup form that exposes LoadStartScreen. I should also search other forms for leftover LoadStartupChoices calls. A test should confirm that both the save path and the cancel path end on the start screen, and that save keeps the three folder paths in Settings.